The federal datamart holder cannot build: it filters resources by permission bits for Part II (organisations and resources, and services), but the permission enumeration has no members for those bits. It needs them, with values matching the resource registry's permission codes.

The permission enumeration ends with service_pmo2_dispensary, which maps to RESOURCE._Permission._16. The datamart holder builds its criteria by AND-ing RESOURCE.sichPermission against a permission value. It refers to Permission.HAS_PART2 and Permission.HAS_PART2128, and neither exists. So the holder does not compile, and its Part II queries never run.

I am adding one member for organisations and resources at _16 and one for services at _128. I keep the name HAS_PART2128 because the holder already uses it. The Part II organisation bit is the same 16 the dispensary booking uses. I give it its own descriptive name rather than reusing service_pmo2_dispensary, so each caller reads by its own meaning. The cost of two names sharing one value is that Enum.ToString will return only one of them, so nothing should depend on that.

The holder needs updating too. It should use the new name, pass the value as an int, and test the correct profile link instead of the null one. A test should check that both members equal 16 and 128 as integers.